The helper that resolves control names, captions and resource keys for the chart settings panels goes by different names depending on which file calls it. Some call sites use a `LookupText` name and others use unclear non-descriptive names, even though both refer to the same members on `Simulation` and `ImportHelper`. This makes the designer-style setup code hard to read, search and maintain. I want every call site in the chart panels to use one consistent, descriptive name for this helper. Every control must keep exactly the name, text and image it resolves today.

This file builds the layout panel and colour pickers for a chart settings view in code. Several properties get their values from a text-resolving helper instead of literals. `dw.LayoutPanel.Name`, `dw.LowColorLabel.Text`, `label1.Text`, the `Name` values of `dw.TextColorButton` and `pUnderlyingsMarkToMarketColor`, and the resource keys passed to `resources.GetObject` for `pUnderlyingsOutcomeColor` and `pOptionsMarkToMarketColor` all come from `Simulation.LookupText(int, int, null, int)` or `ImportHelper.LookupText(int, int, null, Type)`. In sibling files the same two members are called through names I can't read meaningfully, like `Simulation.Ⴈ` and `ImportHelper.ႭႳ`. As a result the same operation shows up under two unrelated spellings.

The real need is consistency. Searching for "where do these controls get their names" should turn up one identifier, not two or three. I'm settling on `DecodeText` for both members. It describes what the call returns, and it fits the naming of the other resolvers already in these files, such as `DecodeString` on `PortfolioRecord` and `HedgeHistoryPanel`. The other files that used the unreadable spellings move to `DecodeText` in the same change, so the chart panels end up uniform.

I could add `DecodeText` as a forwarding wrapper and keep `LookupText` alive. That would leave two names for one thing, which is the problem I'm trying to remove. A straight rename on `Simulation` and `ImportHelper`, with every caller updated, is cleaner. Since it's a rename, the compiler will flag any caller I miss, and I want that.

I'm leaving the other resolvers alone, even though they sit right next to these calls. That includes `PortfolioWorkspaceControl.LookupString`, `HedgeSettingsPanel.DecryptString`, `CorrelationPartControl.ResolveText`, `ctlViewHistoryMesh.ResolveCachedText`, and `ImportHelper.ႤႭ` in another panel. They have different signatures, and folding them in would blow up the scope. They can be tidied up separately.

The main risk is changing behaviour by accident. Every argument must stay exactly as it is: the two integers, the `null`, and the trailing int or `Type`. These calls feed `resources.GetObject` and `ApplyResources`, which match resource entries by exact key. A changed argument could make an image lookup return null or leave a control unnamed, and that would only show up at runtime. So I'm touching only the method identifier on each call and nothing in the argument lists. Two overload shapes exist, one taking an int last (on `Simulation`) and one taking a `Type` last (on `ImportHelper`), so both classes need the rename. Anything else in the project calling `LookupText` or the old unreadable names on these two classes also has to be updated, and I still need to sweep the remaining files for those.

For verification, the first check is that the whole solution builds with no leftover references to the old names. Beyond that, a test should create these panels and confirm that each control's `Name` and `Text` match the values from before the rename. It should also confirm that the colour picker images are still non-null after `resources.GetObject`, so the resource keys are shown to resolve unchanged.